The edit controls are missing several members that form pages set or handle by name: `Required` on every edit, `AllowHandInput` and `TypeName` on the selector edits, `DecimalPrecision` on number edits, `DropDownStyle` on drop-downs, and a `TextChanged` event. Selector event handlers also receive the edit as a plain `Control`, so every handler has to cast it first. Worse, giving a selector edit its display text (for example a chosen name) overwrites what the control holds for its value (for example the chosen code). I want these members available, the handlers typed to the selector edit, and display text kept separate from the value.

Today `EditControl` has `IsReadOnly`, `Value` and a `Change` event. The `Value` setter calls `OnValueChanged` and then raises `Change`, and there is no notification when the shown text changes. On `SelectorEdit`, the `Text` override passes straight through to `base.Text` and sets `IsTextChanged`. So when page code writes a name into `Text`, it lands in the same place the base control uses. That conflates the selected code with its caption. The selector event args (`SelectorButtonClickEventArgs`, `SelectorInitEventArgs`, `SelectorSelectedEventArgs`, `SelectorEnterPressEventArgs`) all expose `Edit` as `Control`, although apart from the button click, which the button-edit base class raises, only selector edits raise them.

For the text, I'll give `SelectorEdit` its own backing field. The getter returns that field when it is set and falls back to `base.Text` otherwise, so an edit nobody has captioned still shows its value's text. The setter stores the field, keeps setting `IsTextChanged`, and raises the new event. I'd rather not derive the caption from `Value` through some lookup. The display text comes from whatever the selector picked, and only page code knows it. One edge case: once text is set, later `Value` changes do not clear it, so the caption can go stale unless the page or the selector refreshes it. Assigning null brings the fallback back, although `IsTextChanged` still becomes true.

`TextChanged` goes on `EditControl` with a protected raiser. The `Value` setter raises it after `Change`, because the shown text normally follows the value. `SelectorEdit.Text` raises it too. The order matters to handlers, so `Change` stays first. `Required`, `AllowHandInput`, `XWSelectorEdit.TypeName`, `NumberEdit.DecimalPrecision` and `DropDownEdit.DropDownStyle` are plain auto-properties that page code fills in. Nothing here enforces them yet. The `DropDownStyle` type needs a check that it already exists in this namespace.

Narrowing `Edit` to `SelectorEdit` is the main part of the typing change. The button click is raised from the button-edit base class, so it passes `this as SelectorEdit`. That gives null if a non-selector button edit fires it, and handlers should tolerate that rather than crash on a cast. The selector's `Attach` now takes an `XWSelectorEdit` and an `XWSelectorColumn`. It throws `ArgumentException` when the edit is null, so `SelectorEdit.Selector` passes `this as XWSelectorEdit`, and assigning a selector to a plain `SelectorEdit` will now fail loudly. That is intended, since only the XW edit knows its type name.

Other code moves with this. The column's `Selector` setter stops creating a throwaway `SelectorEdit` and attaches its own `Editor`. `XWSelector` exposes `XWSelectorEdit`, `XWSelectorColumn` and `XWGrid`, records what `DoSelectorSelected` returned, and calls `FocusNext` on the edit when the args ask for it. `Control` gains `FocusNext` for that. Any existing handler that cast `e.Edit` still compiles, but it should be simplified.

Tests should check these points:
- Setting `Value` raises `Change` and then `TextChanged`, in that order.
- Setting `Text` on a selector edit leaves `Value` alone, sets `IsTextChanged`, and raises `TextChanged`.
- `Text` reads back the base text until it is assigned, and again after null is assigned.
- Assigning a selector to a non-XW `SelectorEdit` throws.
- The button-click args carry the same edit instance that raised them.